When the annual related-party / foreign-investment form's attachment 8 is exported to the spreadsheet, the shareholder rows and the year-end balance-sheet block come out wrong. The country code lands in column 6 as plain text and pushes the taxpayer ID into column 7. Column 7 is also where the share-type dropdown goes, so one overwrites the other. The country is not selected in its dropdown. The balance-sheet row meant for undistributed profit shows "other current liabilities" instead. Filed figures end up misread or lost, so the sheet should match the template's columns and rows.

In the shareholder loop over btzqyQbgdxx, each row sets column 1 to gdmc and column 4 to gjdqMc. It then writes gjdqDm as a plain string into column 6 and nsrsbh into column 7. After that, SetDroplistCellKey writes cgzl into column 7 as well. Column 7 is therefore written twice, and the taxpayer ID is replaced by the share-type key. The country code also takes column 6, which the taxpayer ID should have. Probably column 4 is the country dropdown: its display text goes in with gjdqMc, and its key should be set from gjdqDm the same way the later cgzl call sets column 7's key. So I give the code to column 4 through SetDroplistCellKey and move nsrsbh to column 6. That leaves column 7 to the share-type dropdown.

I keep the existing gjdqMc write and do not replace it, because I haven't checked whether the dropdown key setter also fills the visible text. If it does, the name write is only redundant. If it doesn't, removing it would leave the cell blank. Someone should confirm what SetDroplistCellKey does when the key isn't in the list, for example an empty or unknown gjdqDm. It also still needs a look whether the template's column 4 really is a droplist. I'm going on the cgzl pattern and the name/code pairing here.

In the balance-sheet block, column 11 runs down through qtfz, gb, then qtldfz at nextRow + 18, then zfz at +19. Other current liabilities does not belong between share capital and the grand total. In the template's order that row is undistributed profit, so +18 should read wfplr. I'm assuming btzqyNdzcfzb has a wfplr field, and I need to check that qtldfz is written to its own correct row somewhere else and isn't just dropped. Nothing else in the equity section seems affected, but I'll scan the neighbouring rows against the template.

A test should export a fixture with distinct values per field and then check several things. Column 6 holds nsrsbh, column 7 holds the cgzl key, and column 4's dropdown resolves to gjdqDm. Row nextRow + 18 in column 11 equals wfplr. It should run with at least two shareholders and two fb8 entries so that the nextRow arithmetic is exercised.